The DreamCity player script cannot yet check what the city looks like. Players can plan, construct and staff, but nothing confirms that built roads show the model their road neighbours call for, turned to fit. Nothing confirms that cars drive along the roads, or that trees, rocks and billboards are placed on the ground. The camera's right-drag pan and wheel zoom are also unchecked. Add steps named "view", "pan dx,dy" and "zoom wheel,frames" that a test can run on both the mayor's and the builder's clients. The city also needs to be set up so that these visuals actually appear.

The step handler in DcStep already covers the lobby, the room, planning, construction, staffing and the "built" summary. It has no step that looks at the rendered city or drives the camera. The generated assets give every area tile a TileType equal to the enum name, so a road is "Road". RuleTiles is an empty array, so a built road has no rule to pick a model from. The scene that DcCity is wired into has no plan environment object. As a result, roads cannot select neighbour models, and nothing would place trees, rocks or billboards even if the code that places them runs.

The road problem has two parts. The mayor's road plan names the tile type "Road1", so a tile typed "Road" can never match a rule tile. I will set the Road area tile's TileType to "Road1" and leave other areas on their enum names. I will also give the assets one DcFieldRuleTile for "Road1". Its base model is Road_Single, for a road with nothing beside it. Its rules are Road_Cross, Road_T, Road_Corner, Road_Straight and Road_End, and each uses the Rotated transform so one rule covers every turn. The neighbour positions are numbered 1 up, 3 left, 4 right and 6 down. I list the most demanding rule first. Rules are probably tried in order, so a tile with all four neighbours must not stop at Road_End. I could write a rule for every orientation instead, but rotation keeps the set small and also checks that the turn is applied. The models sit under an inactive RoadModels holder so the templates never render themselves.

For the environment, I add a DcPlanEnvironment with an inactive "Sets" child that holds TreeSet (Tree_01, Tree_02), RockSet (Rock_01) and Billboard. Placement probably copies from these. I don't yet know exactly how it chooses copies, so the "view" step counts the placed children by name prefix and skips "Sets". It also reports whether every placed object lies between 0 and 1000 on x and z.

The "view" step lists the Area layer's road tiles sorted by x and then y. For each tile it reads the last child, which should be the model the rule tile added most recently, and gives the name without "(Clone)" and the y angle rounded with Mathf.RoundToInt. For cars, it records each DcCarMove position, waits 60 frames and prints both positions. That shows movement without depending on speed.

The "pan" step holds the right button down at the screen centre and moves the mouse by (dx,dy) in steps of about 10 pixels, one frame per step. It then reports the camera position before and after. The number of steps comes from the larger of |dx| and |dy| divided by 10 and rounded up. With a zero drag the loop does not run and the camera just stays put. The "zoom" step holds a scroll delta for the given number of frames, then resets it to zero so later steps do not keep zooming. It reports the orthographic size before and after. I also update the step list in the comment.

A test should run a mayor who plans a housing zone and an L-shaped road from 5,5 to 7,7, with a builder who constructs it. On both clients it expects Road_End 0, Road_Straight 0, Road_Corner 0, Road_Straight 90 and Road_End 90, in that order. It should check that the car's two positions differ and that the placement reads trees 100, rocks 100, billboards 20, all on the ground. For the mayor, a 100,0 pan should move the camera from (500, 800, 500) to an x between 480 and 499, with y and z unchanged. Zooming in should raise the size above 5, and zooming back out should bring it below that raised value.